The sign-in and login view code is harder to read than it needs to be. It spells out fully qualified names where shorter ones should do: the app's sidebar, the app's sign-in settings, the text encoding and the completed-task helper. The email provider is built with an explicit trailing null for "no automatic sign-in". The cursor on the sign-in text is reset with a method-call style. I want this view to read like the rest of the codebase, with short, consistent names. Sign-in, sign-up, logout and token renewal must behave exactly as they do now.

Today the view reaches the sidebar through `App.Sidebar.Rebuild(...)` in several places: after a stored token is restored, after a logout redirect, in the continue action that goes home, and after a successful token renewal. It decides whether to offer the sign-up provider from `App.Settings.SignIn.ShowSignUp`. It decodes the token payload with `System.Text.Encoding.UTF8` and returns `Tesserae.TaskExtensions.Completed` from its continue actions. None of this is broken. The long names are just noise, and they make this file look unlike its neighbours.

I'll shorten each reference rather than add local aliases or helper fields. For the setting, I'm adding a small static `SignIn` in a `Mosaik.Settings` namespace whose `ShowSignUp` just forwards to `App.Settings.SignIn.ShowSignUp`. From inside `Mosaik.Views`, `Settings.SignIn.ShowSignUp` should probably bind to that, so the sign-up provider still appears under exactly the same condition. For the email provider I'm adding a two-argument `LoginProvider` constructor that chains to the existing one with null. That means "no automatic sign-in" no longer shows up as a bare null at the call site. The sign-up provider keeps its four-argument form because it passes a title.

Several of the short names depend on how they resolve, so I need to check them. Bare `Sidebar` has to reach the same instance `App.Sidebar` did, through a using-static or something equivalent; I still need to check what is in scope. Bare `Encoding` needs `System.Text` imported. Bare `TaskExtensions` is the risky one. If `System.Threading.Tasks` is imported, its own `TaskExtensions` can make the name ambiguous or bind to the wrong type. I have to confirm it lands on the Tesserae helper. Writing `txtSignIn.Cursor = ""` only compiles if `Cursor` is a settable property on that component. Today it is called like a method, so that part probably has to change elsewhere too.

Since this is meant to change no behaviour, tests should check outcomes. The sign-up provider should appear exactly when the app's sign-up setting is on. The email provider should still be present and hidden when the server reports `NoEmail`. A provider built with two arguments should behave like one built with a null auto-login. Logout from a login route should still navigate home, rebuild the sidebar and reload. Token renewal should still rebuild the sidebar.